Syntax colouring goes wrong after lines are joined, for example when a line break is deleted. The cached per-line token list ends up one entry shorter than it should be, and the last line's tokens are lost, so its colours disappear or shift until the next full reparse. Separately, a token whose length is large enough to mean "to the end of the line" can leave the rest of the line unstyled. Both should colour correctly.

In the joining branch, deltaY is negative. Line y takes the tokens of line y - deltaY from x onward, and every later line moves up by -deltaY. So the copy has to cover every index i whose source i - deltaY is still inside the list, which means running while i < Count + deltaY. Today the loop stops at Count + deltaY - 1, so the last surviving index never receives its shifted entry. The trim loop then runs for i from 0 through -deltaY inclusive, removing -deltaY + 1 entries. Those are the same off-by-one in two places: the list loses a line, and the last line's tokens go with it. I fix the copy bound and trim exactly -deltaY entries, still stopping early if the list empties. Fixing only one of the two would leave the count or the contents wrong.

In the two colour-fill loops, tk.Start + tk.Length is summed as int. A shifted token whose Length runs to the end of the line can probably overflow that sum to a negative number. Math.Min(len, ...) would then return the negative value, and no cells would be styled. I widen the sum to long, so Math.Min compares in long and caps at len. Clamping Length at the source would be another option, but the shifted tokens may rely on it.

Tests should join one line and several lines, including at the end of the document. They should check that Count drops by exactly -deltaY and that the last line keeps its tokens. Another should check that a token with a huge Length colours up to len.